Many source files across the views, logic and service-interface projects carry `using` directives for namespaces they no longer reference. This adds noise, creates misleading dependency hints and triggers IDE warnings. The goal is to remove the unused imports without changing behaviour.

This file imports several namespaces it probably no longer uses: `ZalmeMex.Views.BaseViews.BaseViews` and five Ribbon sub-namespaces, namely Attributes, Commands, Constants, Extensions and MenuItems. It still relies on `ZalmeMex.Views.BaseViews`, its Attributes namespace, Customization, `ZalmeMex.Views.Common.Ribbon` itself, Helpers and ReportTemplates, so those stay. The same kind of leftover imports appear in many other files, so this is a broad cleanup rather than a fix to one spot.

I am only deleting directives, not rewriting code or adding aliases. The main risk is an extension method or attribute that resolves only through one of the removed namespaces, for example something in `Ribbon.Extensions`. The build will catch that, so the check is a clean compile with no new ambiguity errors. No behavioural tests are needed. I still need to confirm that nothing in the file depends on the removed Ribbon sub-namespaces through attribute usage.